On the order form, typing quickly into a ZIP field (delivery, requester facility, ready-care delivery, home agency, patient, transition-from facility) can leave the wrong city list and ZIP-valid state in place. A slow lookup for an earlier partial ZIP can finish after the lookup for the final value and overwrite it. The city picker and validity flag should always match the ZIP currently in the field. Separately, when the selected primary dressing has no sizes, the size picker still appears with options left over from the previous dressing. It should be hidden and emptied instead.

Each ZIP handler clears its city picker, creates a `ProviderServices`, and awaits `GetCities` with the field's current `Value`. After the await it sets the matching "exists" flag (for example `DeliveryZIPExists` or `PatientZIPExists`) from `zips.Count > 0` and fills the city picker from the result. The handler probably runs on every value change, so several lookups can be in flight at once. Whichever finishes last wins, and that is not always the one for the ZIP the user ended up with. The comment above the delivery lookup says an unknown code gives an empty list and the flag stays false. If a stale empty result lands last, a valid ZIP shows as invalid. If a stale non-empty result lands last, cities from the wrong ZIP show up.

My fix is to capture the field value in a local before the call, pass that local to `GetCities`, and once the await returns, compare it to the field's current `Value`. If they differ, the handler returns without touching the flag or the picker. The newer handler call owns the UI state, and its own lookup will set it. I prefer this to cancelling earlier requests or adding a request counter. It doesn't depend on `GetCities` accepting a cancellation token, which would need checking, and it adds no per-field state. Comparing values is also the right test here. If the user types a ZIP, changes it, and changes it back, the stale response is for the same ZIP and is still correct to apply.

The edge cases are these. The picker was already cleared before the await, so a stale return leaves it empty until the current lookup finishes, which is fine. If the current lookup throws or never returns, the picker stays empty. That is also what happens today when the final lookup fails. The guard must come before the flag assignment, or a stale result could still flip the flag. The same guard goes into all six handlers, including the transition-from branch, whose `ProviderServices` line sits at an odd indent inside its block. I'll leave that layout as it is.

The dressing change is separate. In the primary-dressing handler, `First` finds the product by `ProductID.ToUpper()` against the picker value. If nothing matches, `First` throws and the catch hides `PrimaryDressingSize`. If the product is found but has no sizes, the else branch currently sets the picker visible without replacing its options, so the last dressing's sizes can still be chosen. I'll set the options from the empty `picksize` list through the same `LookUpConverters.GetPickerOptionsFromLookUps` call the non-empty branch uses, then hide the picker. Clearing matters as well as hiding. A hidden picker that keeps a stale selection could still feed an earlier size into whatever reads its value. It still needs a check whether that converter handles an empty list cleanly, which is probably fine. The comment above this code describes the old behaviour and has to be rewritten to say the picker is hidden and cleared.

Nothing else in the file depends on these flags changing at a different time, as far as the handlers go. Anything that reads the "exists" flags is probably better off with this behaviour, but that is worth a quick check.

Tests should use a stubbed `GetCities` whose first call completes after its second call. Set the field to ZIP A, then to ZIP B, then let B's response finish before A's. Assert that the exists flag and the city options reflect B once both have finished. Also check the same-value case, where a repeated value still applies its response. For dressings, select a product that has sizes, then one that has none. Assert that the size picker is hidden and has no options, and that an unmatched dressing value still hides it.